The print-layer sources in the SYRIVO.Net.BL.LebenDruck namespace have built up many using directives that nothing in them still needs. They pull in unrelated modules (Schnittstelle, Provision, Excel, SteuerRechner.Leben and others) and hide the real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports SYRIVO.Net.DM.Bipro.Zusatz, Vorsorge, Kommunikation, Schnittstelle, Schnittstelle.Leben, DM.Zendelio.Kaufmaennisch and BL.SteuerRechner.Leben. From what I can tell the code in the namespace body resolves nothing through them. The import list is probably left over from copying other files, and the same pattern shows up across the other partial files of BT_LebenDruck. I'll delete only the directives that no type in the file depends on. I'll keep Leben, Allgemein, Tarifierung, Datentypen, VersorgungBasis, Benutzerverwaltung, BasisDruck and System.Linq, because the code still uses types or extension methods from them. I'm not reordering, aliasing or consolidating anything, so the change stays easy to review.

The risks are subtle. An extension method can come from a namespace that looks unused, and a removed namespace can quietly decide which of two same-named types gets picked. I can't judge either by looking at the list alone. So the real check is that the assembly still builds without new errors and that overload resolution doesn't change. A rebuild plus the existing print tests should confirm the output is identical.